The company list no longer builds against the updated company-list view model. The action and mode names it switches on have been renamed: the action for taking a chosen company's working year, the action that leads to the logout route, the action that opens another screen, and the list mode used when there is no session yet. The company list screen and its standalone window need to use the current names. Behaviour should not change: same closing, title update, status message and key hints.

CompanyListScreen's action handler switches on CompanyAction. Close closes the screen. SignIn updates the working year in the window title, closes, and then puts the saved status back on the shell because Close() discards it. SignOut closes and calls win.Go("logout"). Go closes the list before navigating. CompanyListWindow builds the same screen with no session in CompanyListMode.Pick, records Choice first, and for SignIn pushes the new year to every open ShellWindow before closing. Its own key bar comes from CompanyListViewModel.HintsFor(CompanyListMode.Pick). The enum members these refer to now have other names, so this is a rename. The logic stays as it is.

Each old name maps to one new one. SignIn becomes ViewYear, SignOut becomes SignInTo, Go becomes Open, and Pick becomes Change. I keep every branch body and its order. The only check I need is that each old member lines up with the branch it replaces. SignInTo is an unclear name for the branch that goes to "logout", so I should confirm in the enum that it is the member that used to be SignOut. If it is not, the logout route would be wired to the wrong action. The window's constructor and its HintsFor call both have to use Change. If they used different modes, the hint bar would not match the mode the list runs in. Several comments still say "Pick mode" and "SignOut", and those probably deserve a wording pass.

Other screens are getting the same kind of rename for their step, field, key and group enums. The project should only build once all of those agree, and the files not in view still need a look. A test should open CompanyListWindow with each action. It should check that Choice is set in every case and that the window closes. For ViewYear, it should check that every ShellWindow gets the new year. The hints should be those for the Change mode.